When I lift my finger from the look area and put it down somewhere else in the look area, the sniper view jumps even if I hold the new touch still. A fresh touch should start a new drag without turning the view, so aiming stays predictable.

Right now Update ends the drag by clearing isRotate only when touches exist but none is inside the look region. When Input.touchCount is zero, the comment says the flag and positions are deliberately left alone. So after a lift, isRotate stays true and m_PreviousPos still holds the old finger position. On the next touch, the code probably treats it as a continuing drag. The delta it feeds into motionPoint is then measured from the stale position to the new one, and that turns the player by the whole gap.

The fix is to treat "no touches" the same as "no touch in region" and clear isRotate there too. The positions can stay as they are, because the next touch should re-seed them once the flag is false. I still need to check that the begin-drag path really does reset m_PreviousPos when isRotate is false. I will also update the comment in Update to match. A test should put a finger down at a new spot in the look area after an earlier swipe, hold it still, and assert that the yaw does not change. The existing check that touches in the bottom button strip leave the yaw unchanged should still pass.